The redirect writer transform adapter doesn't fit the updated transform adapter contract. It has no way to be built from its transform definition, it reports no supported IO controller, and it doesn't answer the field-sort query. It should be constructible from its definition and should advertise the HTTP listener controller, so jobs using the redirect writer work again.

RedirectWriterTransformAdapter derives from PassThroughTableAdapter but has no constructor that takes a TransformDefinition. The sibling writer adapters (CSV, fixed width) now pass one to the base, so this class probably won't build and can't be created by whatever factory supplies the definition. Its explicit SupportedIOControllers is an auto-property with no initialiser, so it returns null. It also lacks the FieldSort member that ITransformTableAdapter now seems to require. The other adapters implement FieldSort as throwing NotSupportedException where IsSortable is false.

I'll add a constructor that forwards the definition to base and initialise SupportedIOControllers with IOControllerType.eHttpListenerController, since a redirect only makes sense as a listener response. FieldSort will throw NotSupportedException, matching the siblings and consistent with IsSortable returning false. Because the property is initialised once, every read returns the same array instance, unlike the form URL adapter, which allocates a new one on each read. A test should construct the adapter, check that the controller list holds exactly the listener type, and check that FieldSort throws.